In multiplayer, two-handed wand basic projectiles sometimes get the wrong temporary client ID. The ID should be the one chosen for this particular cast, so that the client's locally spawned projectile and the server's copy match up. Otherwise duplicate or orphaned wand shots can appear.

When a player fires the basic two-hand wand projectile (spell type 517), the non-client branch puts byBufferedClientSpellIDForWand into the spell instance's argument array. After both branches, the same buffered value is written to xProj.byTemporaryClientID. The method already has byUseClientID, which is probably the ID worked out for this specific cast, for example one passed in from a client request rather than the player's stored buffer. Reading the buffered field directly can probably give a stale or unrelated value, especially on the server when it spawns a projectile for a remote player, so the IDs stop matching.

The fix is to use byUseClientID in both places, the argument array and the byTemporaryClientID assignment, so the server and client agree. I shouldn't try to patch the buffered field at its source, because other callers may depend on it. I still need to check how byUseClientID is set on every path, and whether the client branch should use it too. A test should fire wand shots as a client and as a host and check that the projectile's temporary ID equals the ID chosen for that cast.